When the ReadSense platform rejects the cached sign-in token with an "未经授权" error, the token stays cached. Every later call reuses it and fails the same way until the settings are reset. A rejected token should be dropped, so the next call signs in again and recovers without anyone stepping in.

Right now the method calls SignIn only when param.FaceSettingData.RsLigSignData is null. The comment there already admits that a rejected or expired cached token is not refreshed here. When a call fails, the catch block looks for "未经授权" in the exception message and sets result.Msg to "平台授权码错误", but it leaves the token in place. I could add a retry-with-fresh-sign-in inside this call. Clearing RsLigSignData in that branch is simpler, though: it reuses the existing null check, so the next call signs in again. The current call still reports the error, which keeps its behaviour as it is. I also update the comment to match.

The same pattern shows up in the sibling ReadSense classes. One of them clears RsLigSignData, and two clear RsSignData, so each field is reset where it is used. The 404 and other branches keep the token, since those failures are not about authorization. A test should cover two things. First, an unauthorized failure sets the token to null and the next call goes through SignIn. Second, a 404 failure leaves the token cached.